The PLX support layer has three faults. It reports an invalid DMA command as an invalid DMA channel, which sends debugging the wrong way. Its board count leaves out the device with ApiIndex 9, but the device that should be left out is the one with ApiIndex 10. Its EEPROM read and write routines ignore the driver's result, so a failed access goes unnoticed: a read returns garbage and a write looks successful. Callers need the correct error code, the correct board count, and a clear error whenever an EEPROM access fails.

The translation switch maps each RETURN_CODE_63 value to its RETURN_CODE equivalent. Every case maps by name except one: RETURN_CODE_63.ApiDmaCommandInvalid goes to RETURN_CODE.ApiDmaChannelInvalid. This looks like a copy-paste slip from the case two lines above. A caller that gets a rejected DMA command sees a channel error instead. The fix is to map it to RETURN_CODE.ApiDmaCommandInvalid. I'm assuming that member exists in RETURN_CODE like its neighbours; the compiler will confirm it.

GetNumberofBoards probes index 0, 1, 2 and so on until a search fails. The index advances on every success, but Count only goes up when key.ApiIndex differs from 9. The device to exclude is the one with ApiIndex 10, so the comparison changes to 10. The doc comment example and the inline comment both name 9, so they change with it, or the next reader will be misled. The loop shape stays as it is, so the index still steps past the excluded device and a device reporting 9 is now counted.

The EEPROM routines call PlxPci_EepromReadByOffset and PlxPci_EepromWriteByOffset in a loop that steps the offset by 4. Both calls discard the return value. On a failed read, the local `i` keeps whatever it held before, and those bytes go into pBuff as if they were valid. On a failed write, the caller is told nothing. I'll compare each call's result with RETURN_CODE_63.ApiSuccess and throw exPLXEEPROM on any other value, with a message that says whether the read or the write failed. That exception type probably already exists for EEPROM problems in this project; I'll check its constructor takes a string. I'm choosing an exception over a return code because both routines currently have no result channel. Changing their signatures would ripple to every caller, and a silent flag is exactly what is going wrong now.

One edge case is a failure partway through the loop. A read then leaves pBuff partly filled. A write leaves the EEPROM partly rewritten, which the code cannot roll back. Stopping at the first failure is still better than carrying on blind. Callers of these routines may now see an exception they never handled before, so I need to look at them to see whether they should catch it or let it propagate.

Tests should check that RETURN_CODE_63.ApiDmaCommandInvalid translates to RETURN_CODE.ApiDmaCommandInvalid. They should check that the board count skips a device with ApiIndex 10 and counts one with 9. They should also check that a non-success result from either EEPROM call throws exPLXEEPROM. The last two depend on the driver, so they probably need a seam or real hardware.